The replace-modifier-account flow in PermissionManager calls its helpers under short, vague names that do not say which accounts are replaced or where. The calls should use consistent names that state the work done, so maintainers can follow the folder, file and level branches without digging into each helper.

In the branch that replaces permissions for the selected accounts, the code calls ReplaceSelectedModifierAccountsforDirWithInheritance for the folder itself. When isincludeSubObjects is True, it also calls ReplaceSelectedModifierFileAccountsInDir for the files directly in it. Elsewhere the same family is being moved to Traverse… and ReplaceSelectedModifier…Root… names. For example, ReplaceSubFilesforDir becomes TraverseFilestoReplaceModifierAccount, and ReplaceSelfMod becomes ReplaceSelectedModifierRootDirAccounts. I want this call site on the same names: ReplaceSelectedModifierDirAccountsWithofinheritance for the directory, and TraverseFilestoReplaceModifierAccount for its files.

This is a rename only. The status text, the isincludeSubObjects guard and the argument order (sid, dirpath) stay as they are. I still need to check that each new target takes (sid, dirpath) and behaves like the helper it replaces. I especially need to confirm that TraverseFilestoReplaceModifierAccount touches only the direct files and does not recurse. "Withofinheritance" is an odd spelling, but it must match the declaration. A test should confirm that permissions are unchanged with and without sub-objects.